The button-styling helper keeps a redundant local copy of its background colour solely so its mouse and enabled-state handlers can use it. That makes the helper harder to read. The handlers should use the original colour parameter directly, and button behaviour should stay exactly as it is.

Today the helper copies its `bg` parameter into a local `_bg` before wiring up three handlers. `MouseEnter` sets the hover colour. `MouseLeave` restores `_bg` when the button is enabled. `EnabledChanged` switches between `_bg` with `fg` and fixed grey tones. The copy adds nothing. `bg` is a `Color` parameter, and nothing between the copy and the lambdas reassigns it, so each closure already captures a value that stays fixed for that call. I'm dropping the local and letting the lambdas capture `bg`, which matches how `hover` and `fg` are already captured.

This is a readability cleanup with no change in behaviour. The same colours apply on hover, leave and enable toggle. The disabled greys (203, 213, 225 and 148, 163, 184) stay as they are. A quick check should confirm that after hover-leave and after disable/re-enable, `BackColor` equals the `bg` passed in and `ForeColor` equals `fg`. The `using (client)` simplifications elsewhere are similar tidy-ups, but they have no effect on this helper.